Two RasterJobTests tests each hand-build a bitmap the size of pictureBox1 and invoke its Paint handler to see what the box shows. The code is duplicated and easy to get subtly wrong. The test helpers should offer one shared way to capture the rendered picture box.

Right now Driver can read pixels from the canvas through Pixel and Quarter, but nothing captures what pictureBox1 actually draws. So one test defines a local DrawnAt that creates a Bitmap of the box's Width and Height, wraps it in Graphics.FromImage, and calls pictureBox1_Paint with a PaintEventArgs covering the whole box. The mouse-drag test repeats the same steps. I'll move that into a Driver extension on MainForm, alongside Pixel, that returns the painted bitmap.

Returning the Bitmap, not a Color for one point, keeps the drag test cheap. It checks two pixels against a single paint. The helper disposes its Graphics. The bitmap belongs to the caller, so both tests keep their using. The clip rectangle stays the full box, so the tests see exactly what they saw before. The existing Lime and Red assertions should pass unchanged, which shows the helper behaves the same.